The generated value classes in this area, starting with RSCaret, carry meaningless temporaries like tmp0 and tmp1 in their hash code and clone methods. There is even an unused local holding a discarded clone result. The code is hard to read and review. These methods should read naturally, with the same behaviour and the same hash values as today.

In RSCaret, the cached hash method seeds a local with TYPE_HASH and XORs in offsets of the prefix and sufix hashes. A computed zero is stored as TYPE_HASH, because a stored zero means the hash has not been computed yet. The local is named tmp1, which says nothing. MemberwiseClone calls ObjectImpl.clone(this) and stores the result in tmp0, which is never read. It then stores base.MemberwiseClone() in tmp1 and casts that back to Object before returning it. I rename the hash local to h. In the clone method I call ObjectImpl.clone(this) as a plain statement and return base.MemberwiseClone() directly.

I keep the ObjectImpl.clone call rather than deleting it. It may have side effects, such as the clone-support check that the thrown-exception attribute suggests, so dropping it could change behaviour. The constants, the zero-replacement rule and the XOR order all stay exactly as they are. The same cleanup applies to the sibling classes: RSCaretInsidePtr, RSCaretElemPar, HeadersPtr, RSCaretParPtr, RSCaretElemPtr and ReportElemPtr. There I also give the as-accessor results readable names. A test should check that GetHashCode returns the same values as before for fixed inputs, and that a clone is a distinct object of the same type with equal state.